The system environment handler class is called TelmeRaEnvHandler, which breaks the GT naming scheme every other context and builder type follows. It should be renamed to match that convention so it is easy to find and recognise. Every constructor, property and DI registration that uses it must follow the rename.

Today GTProjectLifeCycleManager keeps a readonly _systemEnv field of type TelmeRaEnvHandler and takes one through its constructor next to GTAppDefinitionBuilder and GTProjectBuilder. The class itself sits in the GARDENOR namespace. Its own doc comment already calls it "the system env handler". The name TelmeRaEnvHandler is unclear and stands out against the GT-prefixed types around it. I'm renaming the class to GTSystemEnvHandler, constructor included, rather than adding an alias or a wrapper. A plain rename keeps a single type that the container can resolve.

Every reference has to move with it. In this class that means the field and the constructor parameter. Elsewhere it means GTValidationContext's constructor and its SystemEnvHandler property, the Lazy in GTLazyLoadContext's constructor and its SystemEnvContext property, and both the AddSingleton registration and the Lazy factory in GTContextProvider. Behaviour should stay identical. The compiler will catch anything I miss, but reflection-based or string-based lookups of the old name still need a search. A test only needs to show that resolving GTProjectLifeCycleManager from the provider still succeeds with the singleton env handler injected.